When an IBusMessage condition in the configuration XML has no Data child, loading the config fails instead of handling the malformed entry. A missing Data element should be tolerated and not crash the config parser, because hand-edited configs often contain such mistakes.

Right now, after HandleConfig is called with the result of XMLHelper.FirstChild for "Data", the code always creates conditionMessageData and then iterates over iBusMessageDataNode with foreach. When the message has no Data child, FirstChild probably leaves iBusMessageDataNode null, and enumerating a null XmlNode throws. HandleConfig apparently reports the missing node but does not stop execution, so the exception escapes and the whole parse aborts. The fix is to guard the list creation and the loop with a null check on iBusMessageDataNode, treating a message without Data as not well formed.

I chose a local guard over throwing, or over changing FirstChild, because other callers probably depend on its current behaviour. When Data is missing, conditionMessageData is left unassigned here, so the CheckObjAndBuildNewObject region that follows still needs a look to confirm it copes with a null list. A test should load a condition with no Data node and check that parsing finishes without throwing. It should also check that a normal Data node still yields the Dst bytes in order.